The generated ONIX 2.1 reference wrappers are hard to read and review. Child-element getters hold the fetched element in locals with names that vary and say little, such as item, ret and pe. Related files also carry redundant casts. In this file I want the PersonNameIDType, IDTypeName and IDValue getters to use one clear, consistent local name. Behaviour must not change: a missing child still reads as null.

Each getter in this file calls GetElement with the qualified child name, stores the result in an XElement local named item, and returns an explicit cast to the wrapper type such as PersonNameIDType. Because the cast is applied to the result of GetElement, an absent child gives null, and the comments spell out that callers must handle that. The only problem is naming. The related files use ret, pe and p for the same pattern, so I am settling on element for child lookups, and the sibling files get attribute for attribute lookups. This file only needs its three getters renamed.

I am keeping the rest as it is: the getter form, the explicit cast, the comments on null handling, and the setters that call SetElement. The null behaviour in particular must not move. I considered folding each getter into a single return expression, but keeping the local matches the other wrappers and keeps the null-handling comment sitting next to the lookup. Whether other wrappers still use the old names needs a pass across the project. A test should confirm that each of the three properties returns null when its child is absent and round-trips a set value. Since this is a pure rename, those behaviours should be unchanged.